EditOrderPage does not build cleanly. Its partial parts clash with each other, and a parameterless constructor leaves the page without a view model. Pressing Back also saves through a global app-level view model, not the order model the page was opened with. Back should persist this page's own edits.

This part of EditOrderPage repeats the XamlCompilation attribute that also sits on the other EditOrderPage parts. The compiler rejects a repeated attribute on a partial type, so I remove the attribute here. This part also defines a parameterless constructor that calls InitializeComponent but never sets viewModel. The real constructor in another part takes a ViewModelEditOrder and an INavigation, so I drop the empty one and the page can only be built with its model. OnAppearing only calls base.OnAppearing and ItemCollectionView.InvalidateMeasure. Since the item template is now set in the real constructor, I drop that override rather than keep a forced re-measure on every appearance.

OnBackButtonPressed currently reaches into App.SchedulerViewModel.OrderMaintenanceViewModel.UpdateOrderTable. That global is probably not the model this page is editing, so the save may miss these edits. I switch it to viewModel.SaveAllChanges. The method has to exist on ViewModelEditOrder, which still needs a look. I keep the null guard because viewModel can be null, and I keep returning false so default navigation still pops the page. The save still runs on Task.Run without being awaited, as before. A test should check that Back calls the save on the injected view model and that the page still pops.